Validating an individual table can fail or skip rows when a row's validation detaches or removes rows from the table, because the loop walks the live table while it changes. Table validation should go through every row that was present at the start and still belongs to the table. It should not break or misindex when the row set changes mid-loop.

Right now the table-level Validate casts dtBase to ExIndividualTable, fires SyncTable if it is set, and then loops i from 0 to dt.Count, calling the per-row Validate on dt[i]. If validating a row removes rows from the table, dt.Count shrinks and indices shift, so later rows get skipped. If the row is detached, the indexer can point at the wrong row or go out of range. Since rows are probably removed during validation, the loop has to stop depending on the live collection.

I'll take a snapshot of dt.Rows into a DataRow array before looping, then walk that array. A row from the snapshot that is Detached by the time I reach it no longer belongs to the table, so I skip it and don't validate it. The other option is to loop backwards over the live table. That still misses rows when more than one is removed, and it changes the validation order, so the snapshot is the better fix. Rows added during validation won't be visited, and I think that is fine. One thing still needs checking: a row that was Deleted rather than Detached still goes through validation, as it did before. A test should remove a later row inside row validation and confirm there is no exception and that every remaining original row gets validated.